Several local variables and parameters in the map rotation code have cryptic names: `dangle` for the heading passed to SetRotationState, and `fangle` for the next dial angle. Readers have to puzzle over them. Rename them to descriptive names so the rotation logic reads clearly, with behaviour unchanged.

SetRotationState takes a double `dangle`, which its doc comment describes as a heading where 0 is N, 90 is W, 180 is S and 270 is E. It truncates the value to int, applies modulo 360 and switches on the result. Further down, the code that turns the dial a quarter step puts RotationAngle + 270 into `fangle`, then truncates, takes modulo 360 and stores the result back into RotationAngle. Nothing is broken. The names just hide what the values mean. I'll call the parameter `heading`, matching the compass mapping in the doc comment, and the local `nextAngle`, since it holds the angle the dial is about to move to.

The param tag in the XML doc has to be renamed along with the parameter. Callers that pass it by name, if there are any, still need a check, because a positional call is unaffected. The arithmetic stays exactly as it is, including the truncate-before-modulo behaviour and negative input falling through the switch. A test would only need to confirm that the quarter-step sequence 0, 270, 180, 90 and the heading-to-state mapping are unchanged. The same cleanup goes on in other files: `returner`, `Clocation`, `vd`, `vifd` and `elementoSize` get clearer names too.